On a freshly set-up database, two things need to work and be covered by setup tests. Rep work saved against a purchase must appear when that purchase's rep work history is listed. The database must also include a change status of the Scheduled type, because scheduling a change depends on it. Today these are not guaranteed, so purchase histories and change schedules can break on new installs.

The setup tests already check that saved work turns up in history, for example the entry with TimeWorked 15. Purchases are not covered. PurchaseWorkHistoryService.Save passes the purchase number as a char(50) parameter, so the stored value is blank-padded. HistoryCollectionService.Get with SupportedHistoryEntities.Purchase and HistoryTypes.RepWorkHistory must still match it. An = comparison ignores trailing blanks, but a LIKE, a length-sensitive comparison or a mismatched column type would not. The purchase history procedure in the setup scripts probably compares the number some other way, or returns the wrong history type. I still need to check it and make it use plain equality. Changing the save to trim the number would leave existing padded rows unmatched, so I would rather fix the lookup.

The second gap is seed data. A change schedule takes the status of type ChangeStatusTypes.Scheduled, and the setup scripts probably do not insert one. I need to add that row without creating a duplicate on databases that already have it.

The tests should pin both down on a new database. For the purchase, I save an entry under a number made from "P" and the first eight characters of a new GUID, then assert the history contains the same text and time worked. For statuses, ChangeStatusCollectionService.Get filtered to Scheduled must return something.